The value class exposes its formula inputs under many names, but only `Tags` can be assigned; `Children` is read-only. Callers such as the stiffener calculator's output tree build and fill `Children` (for example on load lines), and they cannot set it today. I want `Children` to be assignable with the same behaviour as `Tags`, so both names give the same result.

Every alias here (References, Children, Dependencies, Tags, and the others) returns `Formula?.Variables`, so reading is uniform. Writing only works through `Tags`. Its setter creates a `DataFormula` if `Formula` is null. It does nothing if the incoming list is the same instance as the variables list. Otherwise it clears the variables and copies the given items in, skipping the copy when the value is null. `Children` has only a getter, so any code that assigns `Children` fails to compile. The rule engine now iterates `LoadLines.Children` as `IDataAttribute`, and it probably also builds such lists by assignment elsewhere.

Copying the `Tags` setter body into `Children` would give two copies that can drift apart. So I'm moving the logic into one private `SetInputs` method and having both setters call it. The edge cases to keep are the same-instance check, because clearing first would otherwise empty the caller's list before the copy, and the rule that null clears the list instead of nulling it. Tests should check that after assigning `Children`, `Tags` and `References` show the same items. They should also check that assigning the current list back leaves it intact, that null gives an empty list, and that assigning on a null `Formula` creates one.